Stopping an encoder while it is paused corrupts the accumulated recording time. The stop path adds "now minus start time" even when no run segment is active, so the total jumps by a huge span. Stopping from pause should leave the already-accounted total unchanged.

In the stop handling for ES_Runned and ES_Paused, the code saves m_StartTime into lastStart and resets it to DateTime.MinValue. It then always adds DateTime.Now - lastStart to m_OldRecordTotal. The existing comment says stopping from pause also uses m_StartTime, and that when it is MinValue the subtraction adds a very large span. Pause probably already adds the running segment to the total and leaves m_StartTime at MinValue, so the stop path counts the time since year one instead of nothing. I still need to confirm that in the Pause method.

The fix is to add the elapsed span only when lastStart is not MinValue, and to update the comment to match. I could branch on the state instead, but the sentinel check is more direct. It also covers any run state that somehow lacks a start time. The plugin Stop call, CheckError and the rest of the path stay as they are. A test should run, pause, then stop, and assert the total equals the time spent running. A run-then-stop test should still add the elapsed span.